The using block in this SwcInternalBehavior file declares namespace aliases that nothing in the file refers to, specifically ECA and ICON. They add noise and tie the file to namespaces it does not need. Remove the dead aliases and keep everything else exactly as it behaves now.

The file's using block declares a long list of namespace aliases: AUTOSAR, ECA, AE, DIA, USED, SWC, ICON, HDO, ACD, SSL and more. Two of them, ECA for AsamHdo.ECA and ICON for GenericStructure.ICON, are probably unused in this file. I need to confirm that with a search for "ECA." and "ICON." qualifiers in the file body before I drop them. If one of them is still referenced, removing it breaks the build, so that check is the only real risk here. Other files are getting the same kind of cleanup of unused usings, so this fits that pass.

I am leaving the other aliases alone. HDO, ACD and SSL point into AsamHdo as well, but they are separate aliases and probably still in use. Removing an alias does not change runtime behaviour, so there is nothing new to test. A clean compile with no new warnings, plus the existing tests passing unchanged, is enough.